When the receive loop is running, fetching the roster gives up with a timeout after 30 seconds, even though the server may still answer. The same request made before the loop starts waits for its reply. Roster retrieval should wait for the server's reply in both cases, so that slow servers or large rosters don't make the call fail.

The roster method registers a completion source in `_replies` under `iqId` when `_receiving` is set and sends the roster query. It then has two ways to get the answer. If the receive loop owns the stream, it awaits `reply.Task.WaitAsync(TimeSpan.FromSeconds(30))`. Otherwise it reads inline through `ReadUntil` and `IqStanza`, with no time limit at all. So the receiving path throws a TimeoutException once the 30 seconds run out, even when the response is only slow. The `_replies` entry is probably left behind, and a late reply then completes a task nobody awaits. I'll make the receiving path simply await `reply.Task`, so both paths behave the same.

The cost is that a reply that never arrives now makes the call wait indefinitely. I still need to check whether the receive loop faults or cancels pending `_replies` tasks when the connection drops. If it doesn't, callers could hang. A test should hold back the roster iq for longer than 30 seconds while the loop is running, then deliver it, and check that the jid list comes back instead of an exception.